The hop-geolocation status shown for a traceroute hop in the triangulation contributor view does not follow the renamed RIPE measurement purposes and statuses. It still looks for probe-sampling rows that are submitted or polling. It should detect the hop's in-flight measurement under the current hop-geolocation purpose, so the reported stage stays accurate.

Right now, `AtlasTriangulationContributorService` looks up the newest non-deleted `AtlasRipeMeasurements` row for `measurementHopIp`. It filters on `PurposeKind == ProbeSampling` and accepts a `StatusKind` of either `Submitted` or `Polling`. It then sets `ripeHopGeoMeasurementStage` to "submitted" or "polling". The neighbouring services now use the new purpose vocabulary (`HopGeoPaired`, `HopGeoProbeRefinement`, `AgentGeo`) and statuses (`Queued`, `Polling`). In those services `Polling` marks a row that has gone to RIPE and is being watched, the state they used to call `Submitted`. So this query has to move to `HopGeolocation`, and the "submitted" stage folds into "polling".

I'm only matching `Polling` here, not `Queued`. That keeps the lookup to measurements actually sent to RIPE, the same in-flight meaning as before. Queued rows report no active stage. A test should seed `HopGeolocation` rows in `Polling`, `Queued`, and deleted states for the hop IP and check that only the first yields "polling". I still need to look at any UI or consumers that expect the "submitted" string.